The doc comments on the setXxxHelper methods misdescribe what adopting a helper does. They say the given helper is moved onto, or pointed at, the parent's update map, so that its later edits are recorded there under its own prefix. Callers who rely on that will expect their edits to reach the parent's map, and they do not. The comments across these helper classes should state the real behaviour, so that callers know which helper records into which map.

I read setSysprepCustomizationSettingsHelper and its siblings. Each one takes value.getDataObject() as the stored field and writes that whole object into updates under prefix plus the field name. It then builds a new helper over the stored object with prefix plus "sysprepCustomizationSettings." and this object's updates, stores it in wrappedSysprepCustomizationSettings, and calls setUpdates(updates) on that new helper. The helper passed in is never touched after getDataObject. So it keeps its own map and its own prefix. Edits made through it change the shared object but are recorded in its own map, not in ours. The old comments describe a rebinding that does not happen. The "map ownership" wording on setUserAssignmentHelper and the "adopted helper" wording on setProvisioningStatusDataHelper repeat the same mistake.

I am fixing the wording, not the behaviour. Actually rebinding the caller's helper would change what existing callers see in their own maps. The code as written clearly builds and caches its own helper, so the documentation should follow the code. The null-argument note stays true, because getDataObject is called before any field is assigned. The inline note that entries are not copied over also stays, reworded to refer to the given helper's own map. The same correction is needed in the other helper classes with this pattern, and any further ones probably still need a look. A test should check that after adoption, edits through the given helper add no keys to the parent's map, while edits through the cached helper land there under the prefixed field-name keys.